When a user cancels the upgrade download, the aborted transfer is usually treated as a failure and retried without TLS. The retry is later marked Interrupted, so the result is still the user's abort, but it downloads the whole package before stopping. The test's wait for the shared transfer queue is too short for that. Later tests then start while the old retry is still running. The wait should cover the full retry.

The cancel test starts a simulated user, calls DownloadUpgradePackage through reflection, and then polls the `operations` field of CommunicationManager. It waits until the queue is empty because the tests after it share the same transfer worker. The current comment says a cancel seen as a failed transfer is retried without TLS and is not cancelled, which is no longer accurate. Now the aborted operation ends as Error and is retried, StopDownload marks that retry Interrupted about a second later, and the returned code still reflects the user's abort. The retry still pulls the full 8 MB, which takes roughly 8 s. The poll allows at most 100 sleeps of 100 ms, only about 10 s, which is tight.

I'll raise the bound to 300 iterations, about 30 s, and rewrite the comment to describe the real sequence. I'm not asserting anything new about the return code here. The test should keep pinning the abort result and should only guarantee that the worker is idle before the next test runs.